The report handler test for a process's reports only checks that each report names the right person. A report could show the correct name while its birth date or Cleaver results are wrong, empty or taken from another person, and the test would still pass. I want each report checked for content beyond the name: the birth date as written, and for the results reports the yield or the chart's report type. This should hold for both persons after they answer their exams. PDF output also has to be matched even where the text is split across lines.

Today `Report_holds_the_person` runs five report pages: the compiled report, the P1 PDF, the integral PDF, the people list and the professional interview. Each runs for the seed person (process 1, person 5) and for a second person (9001) after both answer their Cleaver exams. The only check is that each text holds a formatted name string: `nombre_persona=`, a `<td>` cell in the list, or `primer_nombre=` for the interview. That proves the right row was found, but it says nothing about whether the results or the personal data came through. The test title and comment promise more than the test checks.

I'll give each case a second expected string and assert it for both persons, next to the name check. The strings are fixed rather than formatted per person. The compiled report should show `rendimiento=74.17`. Both PDF reports should carry `tipoReporte=P1`, the test's chart row. The list should show `<td>01/01/1990</td>`. The interview should show `fecha_nacimiento=01/01/1990`. A single literal works for both persons only if both answered the same way and share that birth date. `AnswerExam` is called the same way for 1 and 9001, so an equal yield is likely. I still need to look at what birth date `SecondPerson` writes for Mario and match it to the seed's. If it differs, the assertion fails for the second person, and I either set the date there or make the expected string per person like `shown`.

PDF text is the awkward part. A long text run in the generated PDF can be cut into separate string operands on new lines. The joins look like `) '` followed by a newline and `(`, so `rendimiento=74.17` or a date could be split across that seam and `Assert.Contains` would miss it. I'll strip that exact sequence from each result with `Regex.Replace` before storing it, so the pieces join back into one line. Only PDF output should contain that sequence. The HTML and plain outputs are unaffected, so I can apply it to every result rather than only to the `formato=pdf` cases. I'm choosing this narrow replacement over a full PDF text extractor because the test only needs containment and already reads the raw output. Checking whether `Regex` is already imported in this file needs a look.

The comment at the class top should say what state sign-in sets more accurately: application state as well as session, including the admin's active session. It should also say that a second person's process is covered. The test's comment should say that the name, the birth date and the results are all checked, and that PDF lines are joined first.

What the test pins down afterwards: each report carries the person's own name, plus data that only shows up if the exam answers and the person record were read. That is the yield on the compiled report, the P1 chart on both PDFs, and the birth date on the list and the interview. This holds for the seed person and for a freshly created one, so a report that silently drops results or personal fields now fails.